When a user clicks a chart element that has a link, such as a bar or point with a URL, nothing happens. The click is only reported to the application. The link should open after the application's click handler runs, unless that handler marks the click handled. Elements that don't want mouse tracking shouldn't start a drag.

Right now OnMouseClick builds a HitTestEventArgs for downElement, passes it to the chart's click notification, and stops there. A hot spot's Link is never acted on, so URLs on elements do nothing in the WinForms control. I'll keep the args object so I can read Handled after the application has seen the click. If it isn't handled, and downElement is an IHotSpot whose Link has a non-empty FinalUrl, I'll call chart.OnProcessUrl with the element. I use FinalUrl rather than Url so macros expand for that particular element. For that, the Link getter has to return a copy bound to the hot spot and host instead of the shared attribute object. That binding probably needs its own look on the link side, beyond this file.

In the mouse-down path, trackable elements currently start tracking whenever BeginMouseTrack returns something other than None. I'll check trackable.MouseTrack first so an element that declines tracking doesn't grab capture and swallow the click that should open its link. Tests should pin three things. A handled click opens nothing. A click with no link, or an empty FinalUrl, opens nothing. A linked element's URL has its macros expanded for that element.